When a bought spin whose wheel uses the no-motion flipper has only two wedges, and a second bought spin with eight wedges follows it, the second spin goes wrong. The small wheel's wedge list gets emptied when the larger wheel is set up. Both spins should play through in order, each pay its win, and raise no exceptions.

In WheelNoMotionFlipperMediator, when the wedge count is under 5 (the center wedge case), m_vWedgesForCollision is assigned the caller's m_vWedges list itself rather than a copy. For a larger wheel the else branch probably clears and rebuilds m_vWedgesForCollision. If the list is still the caller's, that Clear empties the caller's own wedge list. That breaks two wedges followed by eight. The fix is to take a new List<SpinWheelWedgeMediator> built from m_vWedges, so later clears touch only the mediator's own collection. I'm not adding a guard around the Clear in the else branch, because the aliasing is the real fault and the copy removes it at the source. Whether other code reads m_vWedgesForCollision expecting it to be the same list as the caller's still needs a look.

The test should reproduce the exact sequence. It forces CONFIG_BOUGHT_1 to flipperType "noMotion" and queues it, then queues CONFIG_TEST. For each spin it waits for Collect and asserts the WheelHolder child count is 2 and then 8. It adds up TotalWinAmount, clicks Collect, and waits until BigSpinIsOff. At the end, chips should equal the start plus the summed wins, and Engine.ExceptionCount should be 0.